When this filter finds no level item on expand, it crashes with a null reference later. That happens when it collapses, and again when the user navigates back from the masking tab. Collapsing and navigating back should work without a crash even when no level exists.

Right now StartCollapse unsubscribes OnRenderStarted from _level.ParamRenderStarted without checking _level. The comment there admits the code assumes StartExpand found a level item. When StartExpand found none, _level stays null and collapse throws. The back-navigation handler has the same problem. It checks _level.Values.Any(x => x.IsInProgress) to decide whether to bring back the processing tip, and it dereferences _level without a check. Nearby, _currentLayer is already guarded with a null check before its unsubscribe. I follow that same pattern for _level rather than forcing StartExpand to always create a level.

With no level there is nothing subscribed and no render in progress. So skipping the unsubscribe is correct, and treating the in-progress check as false is correct: no navigation to NavigateProcessingTip happens. I update the collapse comment to say this. The rest of StartCollapse, including the _currentLayer unsubscribe, stays as it is. Tests should expand with no level item, then collapse and navigate back from masking. Neither should throw, and the processing tip should not appear. A second test should confirm the tip still appears when a level render is in progress.